The heartbeat loop in RegisterClientAsync casts its `state` argument to CancellationTokenSource on every tick, but it never uses the result. The cast is dead code, and it can throw if `state` is ever some other type. It should go, and the doc comment should explain what `state` really is.

Right now, on each HeartbeatTimer tick, RegisterClientAsync casts `state` to a local `source`. Nothing after the cast reads that local. The comment next to it admits that any other type would throw InvalidCastException. So the loop carries a pointless cast that can only cause trouble. The method's doc comment adds to the confusion, because it says `state` is the token used to stop the timer. From the rest of the loop, stopping appears to happen another way: the timer wait ends the loop, or an ObjectDisposedException ends it. Each client's own ShutdownSource is what takes that client out of the retries.

I'll remove the cast and its comment, and I'll rewrite the `state` param doc. It will say that `state` is the token of the first client that registered, that it is not read, and that each client's ShutdownSource handles its own exit. I'll keep the parameter rather than drop it, because the method is probably started through a delegate whose signature takes an object. The rest of the loop body stays the same. A test should start the heartbeat with a `state` that is not a CancellationTokenSource and check that the loop still ticks and registers clients without throwing.